On the simulated hole-marker navigation screen, the light bars do not show guidance. They should display the line number, the distance to the line and the arrow position. The seedling-sensor simulated navigation map should also show the telemetry trail. Both need tests that pin them down.

In the simulated marker navigation content, the lightbar's Distance, Line and Position bindings all point at ComandoAlteraParametro, which is a command rather than guidance data. The perspective-mode binding also has a misspelled path, ModeloAplicacaoControladoroPlantioDeMuda, so it probably resolves to nothing. My fix is to bind the three properties to DistanceToLine, LineNumber and ArrowOn on ModeloAplicacaoControladorPlantioDeMudas, and to correct the perspective path. I fix the paths themselves instead of adding converters, because the lightbar already expects those values. No existing test asserts "Linha 4: 1,50 m (seta 2)" for the marker, and I still need to check whether a second lightbar in that module is wired the same way.

In the test, after driving DistanceToLine 1.5, LineNumber 4 and ArrowOn 2, I count occurrences of that label and expect exactly two, one for each lightbar. I also add a check on SeletorSensorDeMudasSimuladoApresentacao. After power-on and two latitude updates it should report "1 grupos de telemetria", meaning the trail is drawn even though there are no marks yet.